A report page cannot rebuild its plan view items from a saved stream, and a newly created plan view starts without the fonts its grid labels need. Plan views should load from a stream like other report items, and fresh ones should draw their labels with sensible defaults.

Right now `PlanViewItem` declares `_versionMapping` as a read-only dictionary but never creates it here. The summary says it maps release versions to this item's stream version and is used when reading, so a read probably hits a null map. There is also no constructor that sets `_HoleLabelFont`, `_PivotFont` or `_TimingTextFont`, or that calls `InitializeHandlers`. I'll initialise the map inline with the 71→34 entry. I'll add a parameterless constructor that creates one 10-point font from `font_MS_Shell_Dlg`, shares it across the three label fonts, and wires the handlers. I'll also add a stream constructor, matching how the report page builds `BlastPlanViewItem`, `RingViewItem` and `SlotViewItem`.

The stream constructor chains to `Me.New()` before `ReadFromStream`. That way the handlers and defaults already exist, and anything the stream doesn't carry keeps a usable value. `RingViewItem`'s stream constructor doesn't chain this way, so whether its fields get defaults from the stream still needs a look. The three fonts share one instance, so disposing one would affect the others; this needs checking wherever fonts are replaced. A test should round-trip a plan view through writeToStream and the stream constructor, and check that a new view has non-null fonts.